Several events in this HUD code have unreadable names: chn, cho and chm. Nobody can tell from the name that they mean construction spawned, construction canceled and retreat from battle, so subscribing to them or checking who raises them means digging through the call sites. Give them descriptive names. Each event must still fire at the same moment, with the same sender and the same arguments as it does today.

Today the file raises three events through short fields. chn fires with a BuildingEventArgs carrying the building name in two places: before constructor.SpawnConstruction in the placement path, and after constructor.SetupWallBuilder, where the name comes from GetTowerPrototype. cho fires with EventArgs.Empty before the cancel sound plays and before constructor.Cancel(true). chm fires in NativeRetreatFromBattle with base.GameObject as sender, not this. I am renaming them to OnConstructionSpawned, OnConstructionCanceled and OnRetreat. This matches the sibling files, which are moving their events to descriptive names in the same pass (BuildingStartedBuilding, OnKeepLevelChanged, OnEnterName, OnShowResultScreenEnded). Leaving these three cryptic would make that effort inconsistent.

This is purely a rename. The null checks, the ordering comments and the differing senders all stay as they are. The declarations have to change too, and probably any explicit add/remove accessors. Every subscriber elsewhere in the project still needs a look, because a missed += on the old name breaks the build rather than failing quietly. A test should check that OnConstructionSpawned carries the prefab name before any instance exists, that OnConstructionCanceled fires before Cancel, and that OnRetreat's sender is the GameObject.